The management and protocol test suites name their scratch folders, jobs, backup labels and database files with odd prefixes such as "h004c_", "h004u_" and "h006p-". These prefixes carry no meaning to anyone reading the tests, and they show up on disk and in backup zip names during runs. The tests should use plain, self-explanatory names like "test_..." instead, so fixtures are easy to read and easy to recognise as test artifacts. Test behaviour must not change.

The controller file service fixture creates its root with ManagementHost.NewFolder("h004c_controller"). The export/import test uses a job named "h004c_transfer". The backup test uses "h004c_backup" and a "h004c_configurations" folder, calls BackupCE with the label "h004c", and then looks up the zip with the pattern "h004c_*_" plus the controller id. The prefix means nothing to a reader, so I'm replacing it with "test" throughout. The same rename is needed in the embedded database tests, the export dialog UI test ("h004u_export") and the protocol SendJob helper's temp folder ("h006p-"). That last one becomes "job-" because it sits in a shared temp directory next to a GUID.

The catch is consistency. The backup label passed to BackupCE and the glob used to find the zip must change together, or Single() will fail. In the database test, the definition name and the ".ijdb" file name read back from the USB export also have to match the new "test_lot" base name.

I'm keeping this to plain renaming. Pulling the prefix into a shared constant would be overkill for literals used in a few places. The names stay unique within each test, so nothing collides. The existing assertions already check the round trips, so no new test is needed. Running the suites should show them passing as before, with only the artifact names on disk changed.